The gallery editor's image upload does not work. When someone inserts an image while writing an album, the upload handler returns nothing, so no file is stored and the editor gets no URL to show. The image should be kept in the "cms" storage under the album form's temporary id, for category 5, until the album is saved. The editor should then get the image's URL back, or an error message.

At present `OnPost(IFormFile upload)` on the upload_image page model just returns null. The editor posting an image therefore gets an empty response and has nothing to insert. The new-album page now issues a `strTempGuid` in `OnGet` and, on save, makes a storage folder keyed by that guid and stores files under the "cms" storage category with category 5, relying on the save procedure to adopt the user's head-0 attachments. The editor upload has to follow the same path. It reads `strTempGuid` from the form and suffixes it with "_content" to name a folder of its own, though the image itself is kept in the same "cms" folder as the album's posted attachments. It makes the folder through `clsStorageService.MkDir` and hands the single `upload` to `clsAttachmentService.Upload` with head 0. Passing the file explicitly matters, because otherwise Upload would take every file in the request.

The response is JSON with `url`, `uploaded` and `error.message`, which is probably the shape the editor's upload adapter expects. Upload answers "0" when nothing was kept, for example an empty file or one over the size limit. In that case the URL is empty, `uploaded` is 0, and the storage error text carries the reason when the file was over the limit. Otherwise the URL is built from the returned id and "cms/" plus the file name, matching how `GetUrl` places files. A test should cover three cases: a normal image gives a usable URL and `uploaded` 1, an oversized file gives `uploaded` 0 with an error message, and the file sits under head 0 until the album is saved.